The lottery ticket reveal should be driven directly by the drawn numbers in the game data. Today it quietly works around bad data. It caps the reveal at the number of text slots. It ends at once with zero matches when nothing was drawn. It falls back to the top prize tier when the match count runs past the prize table. A broken draw or a mis-sized prize table then looks like a normal, losing reveal. We want one reveal step per drawn number and the prize picked by the exact match count, so data mistakes show up instead of being hidden.

Right now the reveal works out `revealSum` as the smaller of the drawn-number count and `m_TxtWinNumbers.Length`. When that is zero it calls `RevealEnd` straight away. `GetWinValue` turns a null `m_LotteryTicketValue` into an empty array. `RevealSingle` treats a null `m_YourLotteryTicketValue` as no match. `RevealEnd` clamps `m_MatchSum` to the last index of `m_WinSums`. Together these guards can finish a reveal with "0 MATCH", reset the ticket to Normal and give the player the wrong tier, all without any sign that the data was wrong.

I'll take the step count straight from `m_LotteryTicketValue.Length`. I'll read both arrays from one `GameCommonDate` reference in `RevealSingle`, drop the `GetWinValue` helper, and index `m_WinSums` by `m_MatchSum` directly. I could keep the clamps and add logging instead, but that still pays out and resets the ticket on bad data. I'd rather the fault surface where it happens. Other code is moving the same way: the random-name lookup no longer hides a missing user entry, and tickets whose day or week ended while the game was away now go to LeftDayRevealNow, so this reveal path probably runs more often.

This puts real requirements on the data. Both number arrays must be set before the panel reveals. I still need to confirm where they get filled, especially on the away-refresh path. `m_WinSums` needs an entry for every match count from zero up to the number drawn. The text slots in `RevealSingle` probably need one per drawn number too, which needs a look. A test should check that a full draw gives exactly that many reveal steps, that the match count is right, and that the shown prize equals `m_WinSums[m_MatchSum]`.